Three labels on the patient registration form get clipped: "Classification/Beneficiary:", "City:" and "Current Community:". Their height is one pixel short of what the text needs, so the bottom of the letters is cut off. This is clearest where rendering differs from the designer, and it looks broken on a form people use all day. These labels should show their full text, with widths and positions unchanged.

Right now lblAGGPTCLB, lblAGGPTCTY and lblAGGPTCOM are all 15 pixels tall, with widths of 417, 200 and 268. That fixed height is one pixel short for the font, so descenders and the lower edge of the glyphs get clipped. The simplest fix is to make each of them 16 pixels tall in the designer code. I'll keep the widths, Location, Margin and TabIndex as they are, so nothing else on the form moves.

I could turn on AutoSize instead, but that lets each label pick its own size from the font and platform. It could then push past its column or overlap the field next to it, and the layout here is hand-placed. A fixed one-pixel increase is predictable. At 16 pixels, a label at y=81 ends at 97 and the one at y=208 ends at 224. I should check that nothing directly below starts inside that extra pixel, and whether other labels on this form share the same 15-pixel height and need the same fix. The font itself stays the same. There isn't really a unit test to write for this. The useful check is to look at the form on each runtime and confirm the text isn't cut off. A UI test could also assert that each label's PreferredHeight fits within its Size.Height.